The plugin source spells out some type names in full, such as the BepInEx configuration entry type, the non-generic dictionary interface and System.Type, while other places in the same file use the short names. This inconsistency makes the code noisier and harder to read. I want those names written the short way throughout, with no change to how the mod behaves or what it saves to its config.

The static config fields ModEnabled, MasterVolume and MuteKey are declared as BepInEx.Configuration.ConfigEntry, yet ConfigFile and KeyboardShortcut appear unqualified nearby. The orphaned-entries cleanup casts to System.Collections.IDictionary, and the category lookup uses System.Type both in the foreach deconstruction and in the byComponent tuple array, even though Exception is used bare in the catch. So the namespaces are probably already imported at the top of the file, and the full qualification is just noise. I will switch these to ConfigEntry, IDictionary and Type. I am leaving BepInEx.Logging.ManualLogSource on the Log field alone for now.

Nothing else has to change, but I still need to confirm that the using directives for System, System.Collections and BepInEx.Configuration are really present, because otherwise the build breaks. I also want to check that no other imported namespace defines its own Type or ConfigEntry that would make the short names ambiguous. The generic IDictionary<,> cannot clash with the non-generic name. There is no runtime behaviour to pin down beyond what already exists. A clean build, the config entries still binding, and OrphanedEntries still being cleared are the checks that matter.